The pre-translate and statistics path in the client service has fallen behind the project layer it builds on. The controller that runs analysis and pre-translation for in-memory documents still uses the older statistics constructor, TM lookup helper and pre-translation option values. So it no longer fits the current API, and the confirm/lock and final-state choices may not mean what the caller asked for. I want this path to run on the current project-layer API. A client request should pre-translate, confirm, lock and report statistics the same way a project run does, with no project behind it.

The controller's second constructor hands a `DummyProjectInfo` and the statistics options to its base class, and nothing else. Its TM lookup goes through `TMOperationsHelper.Lookup` with the segment, its context, the preceding and following segments, and `AllWithPenalties`. Any per-TM language-pair penalty is applied after the lookup. When it builds `PreTranslateOptions`, it sets acceptance to `All`. It maps conditions 1–2, 3–4 and 5–6 to `Perfect`, `Good` and `PerfectAndGood`. It maps the `ConfirmLockResult` flags to `Edited`, `PretranslatedUnambiguous`, or a `MachineTranslated` fallback. These are the project layer's older terms, and this code has to follow that layer's current vocabulary.

The statistics base now needs an explicit tag strictness. For a client analysis I pass `TMITagStrictness.Exact`, so a match counts as exact only when its tags agree. That is the conservative choice for figures a customer sees. For the lookup I switch to `LocalTM.Lookup`, which also takes the LSC options from `lookupParams`. That way the same language-specific settings apply here as elsewhere. It has an extra out value that this path does not use, so I discard it. I keep the penalty handling around the call as it is. I could keep calling the old helper and copy its behaviour, but then this path would drift again the next time lookup changes.

For the options, acceptance becomes `AnyMatch`. Conditions 1–2 map to `ExactMatchWithContext`. Both 3–4 and 5–6 map to `ExactMatch`. The current set has no separate "perfect and good" value, and `ExactMatch` probably covers context matches as well, so the pairs 3–4 and 5–6 now behave alike. That should be checked against how the comment on odd and even conditions reads. For final states, flag 4 becomes `Preedited` and flag 8 becomes `Pretranslated`. The fallback becomes `NoChange`: when neither flag is set, the segment state stays as it is, and it is no longer reported as machine translated. The order of the flag checks stays the same.

Other code has to move with this. `DummyProjectInfo` has to satisfy what the base now expects of a project info. It returns an empty project GUID, because a client analysis has no project. The base also needs a document-end hook for documents that are not a `TranslationDocument`, since the client works with in-memory documents. I should also look at the other constructor, the one that takes only documents, and check whether it needs the same strictness argument.

Tests should pin down a few things. Each condition value 1–6 must give the expected confirm/lock state. Each `ConfirmLockResult` flag combination must give the expected final state, and having no flag must give `NoChange`. A TM hit with a language-pair penalty must still come back penalised. A match that differs only in tags must not be counted as exact in the statistics.